When the server offers a newer settings version, the game downloads it but doesn't actually use it. The downloaded tables are saved under names the loaders never read. Nothing is reloaded either, so the session keeps playing with the bundled tables. A newer version should be downloaded once, kept beside the tables the game reads, played with right away, and reused on the next start without downloading again.

Today SaveDbToCache writes every archive entry flat into CsvReader.SettingsDBPath under names like "Missions.csv" and "GlobalConstants.csv". The loaders look for tables such as Maps/MissionsDB.csv or Settings.csv, so the cached files are never picked up. The cause is the naming. I'll name each entry after the table it replaces, which puts some entries in subfolders. Creating only the root directory is then not enough, so SaveDbFile has to create each file's own parent directory. I'm not adding a separate mapping layer; renaming the constants keeps it in one place. After saving, the Obsavo handler needs to call StatsDB.ReloadAll, MissionsDB.Instance.Reload, DungeonsDB.Reload and the localization reload so the current session sees the new data. The test scene's downloading indicator probably needs its progress bar and hint labels, because the download path likely touches them.

The test should pin three things. Logging in against a server one version ahead raises StatsDB.SettingsDBVersion. Maps/MissionsDB.csv then exists under the settings path. A second start does not download again, and I can show that by deleting the cached Settings.csv and checking it doesn't come back. The test must also delete the cache and reload afterwards, so later tests run on the bundled tables.